When an expense entry is saved with an expense account (SoTaiKhoanChi), that account's totals do not update. Users have to run "Cập nhật số tồn" by hand before TongChi and Ton are right. Separately, a business-activity report (BaoCaoHoatDongKinhDoanh) leaves out entries made after midnight on its DenNgay day, so the last day of a period is incomplete. Saving an entry should keep both of its accounts current. A report should cover every entry from TuNgay through the whole DenNgay day, so period totals and "Đồng bộ dữ liệu" work from complete data.

Right now NhatKyThuChi.OnSaving refreshes only the income account (SoTaiKhoan) by calling ActionCapNhatSoTonMethod, and its comment says the expense account is not refreshed. The console test in ApplicationTests works around this. It saves an entry against account 0011 as SoTaiKhoanChi, then opens DanhSachTaiKhoan and runs "Cập nhật số tồn" by hand. It expects TongChi = 0 after declining and 500 after confirming. The report journal uses "[ThoiGianThucHien] <= ?" with DenNgay as a full date-time. When DenNgay is at midnight, anything later that day falls out.

I am adding a matching refresh of SoTaiKhoanChi in OnSaving rather than keeping the manual step, because totals that go stale after a save are the actual defect. Expense completion in ActionMethod should also refresh the income account it unlinks. For the report, I am changing the upper bound to strictly less than DenNgay.Date.AddDays(1) instead of pushing DenNgay to end of day. That keeps the whole last day without fiddling with sub-second precision. The refresh reads collections loaded in the session, so it reflects the loaded associations and not necessarily this entry's new amount. The end-to-end check is what tells me the saved amount actually shows up.

The console test then needs a new scenario. The entry is timed at 2024-03-31 14:00 so it only appears if the whole end day counts. The output before the first confirmation should already show TongChi = 500; Ton = -500, with no manual refresh. A report from 2024-03-01 to 2024-03-31 should list the entry (20240331140000) while its HoatDongKinhDoanhTreeList stays empty after declining "Đồng bộ dữ liệu". After confirming, the tree list should hold Bán hàng and Bán lẻ.